Two error conditions have no localized message to show the user. One is a container whose description cannot be found. The other is a master input number mask that falls outside the allowed range. Both need readable, translatable messages, consistent with the existing resource-based error texts, so users understand what went wrong.

The strongly typed resource class under ProgramRelayFBD.Properties exposes each localized string as a static property. Each property calls ResourceManager.GetString with its own key and resourceCulture. Nothing exists yet for ContainerDescriptionNotFound or MasterInputNumberMaskIsOutsideOfAllowedRange. Code that wants to report those conditions either has no text or would have to hardcode it. I am adding two properties that follow exactly the same pattern as their neighbours. Each is placed in sorted order: one next to ContainerHasFewEntriesInLinker, the other after Master_AllowedRequestCountWasExceeded. That keeps the file consistent with how the designer orders it.

These properties only look strings up. The matching entries also need to exist in the .resx files, including each culture-specific one. If the neutral .resx file lacks them, GetString returns null and the user sees an empty message. Those files and the call sites that use the new keys still need a look. A test should check that both keys resolve to non-empty strings in every supported culture.